The program's startup entry point has no test coverage. I want a test that shows it opens the main "FTP Explorer" window with its two file panes, runs until that window is closed, and then clears the global application object. That way regressions in launching or shutdown are caught.

FTP_Explorer.Exe.Functions.Start is the real program entry. As far as I can tell it builds an FTPWindow, shows it modally and clears ogApp when it returns. The existing tests use Driver, which makes its own window (d.oWin) and reaches the form through Driver.Form. None of them goes through Start, so a broken caption, a missing pane or a leftover ogApp would slip through. Because Start blocks on a message loop, the test can't just call it and then inspect the result.

My plan is a WinForms timer at 300 ms that fires inside Start's message loop. On each tick it looks in Application.OpenForms for a visible form whose Tag is an FTPWindow other than d.oWin, and skips the tick until one exists. When it finds that form, it stops itself, records Text and whether there are exactly two ListView controls, and then closes the form so Start returns. After starting the timer, I close the Driver's own form so the lookup can only match the window Start created. I'm relying on the form's Tag holding its FTPWindow, and that still needs checking. After Start returns, the test asserts the caption "FTP Explorer", the two panes, and that ogApp is null.